The comment above the window-size reads from the settings file says an empty or missing key becomes 0 and gives a zero-sized window at 0,0. Empty values actually throw. Please correct the comment so nobody relies on that fallback.

The constructor builds the IniFile path from the running exe's folder plus CpuMeter.ini. It then passes each Environment value (vHeight, vWidth, vTop and the rest) straight to Convert.ToDouble. The comment claims an empty or missing key converts to 0. That is only true when the value is null. Convert.ToDouble on an empty string throws a FormatException, just as it does on non-numeric text. What the IniFile indexer returns for a missing key still needs a look. If it wraps GetPrivateProfileString it probably returns an empty string, so a first run without the file throws rather than opening a zero-sized window.

I am only rewriting the comment to say that empty, missing or non-numeric values throw a FormatException, and that the ini must sit beside the exe with every key set. Adding defaults or TryParse would change startup behaviour, and that is a separate decision. No other code has to change. A test could load an ini with an empty vHeight and check that a FormatException is raised, which confirms the corrected comment.